In AddToUserDic, a method-local list is named _userDic. The underscore prefix is the project's convention for fields, so the name misleads readers into thinking the method changes shared state. The local should follow the local-naming convention, and the method's behaviour must stay exactly the same.

AddToUserDic reads every line of USER_DIC_FILE with Encoding.Default into a fresh List<string> and appends the word lower-cased and trimmed. It then writes the whole list back with the same encoding and calls ReadDictionaries. The list is purely local, yet it is named _userDic. In these files the underscore marks fields such as _toolTip and _ribbonElementsWOPinned, so the name suggests the method touches an instance member. I am doing a small cleanup pass alongside other tidy-ups, like dropping a doubled semicolon and redundant casts. Renaming the local to userDic is the fix.

I am keeping this to the name only. Adding a duplicate check would change behaviour, and the comment explicitly documents that duplicates are not checked. The rename is local to the method, so nothing else needs updating, though it is worth checking that no field called userDic exists that the local would shadow. A test should confirm that adding a word still appends it lower-cased and trimmed, keeps the existing lines, and triggers a reload.